Clients can subscribe to printer status while the server is broadcasting its online state, either from their own threads or from inside the status callback. Today that can throw or corrupt the client list. Subscribing during a broadcast should work without errors, and every existing subscriber should still get the notice.

`Subscribe` adds straight to `this.clients`, a `List` with no synchronization. `Start` enumerates that same list with `foreach` to send `PrinterStateChanged`. The existing comment already says this fails: if a callback subscribes another client during enumeration, the list changes mid-iteration and the enumerator throws. On top of that, clients on other threads can call `Subscribe` while `Start` runs. That is an unsynchronized write against a read, which can corrupt the list.

I'll take a lock on `this.clients` in both places. In `Start`, I'll snapshot the list to an array under the lock, then iterate the copy outside it. I don't want to hold the lock across the callbacks, because a callback that calls `Subscribe` on another thread while we wait on it could deadlock. Re-entrant calls on the same thread would be fine either way, since `Monitor` is re-entrant, but that would still throw from the enumerator. One consequence of the copy is that a client added mid-broadcast won't receive this notice. That is acceptable. A test should subscribe from inside the callback and confirm there is no exception and the original subscribers are notified. A second test should hammer `Subscribe` from threads concurrently with `Start`. Other methods that touch `clients` probably need the same lock and still need a look.